The hit-detail screen shows wrong data in a few cases. If a response takes a day or more, the elapsed time drops the whole days, so 1 day 2 h 5 min reads as "2 hours 5 minute(s)". If a hit has no field named "Name", the previous hit's name stays on screen instead of "Unknown". When the display is refreshed while a fetch is still running, the cancelled fetch can overwrite the fields or image that the newer fetch set, and it can clear the reference to the newer task. The screen should always show the current hit's own data and the full elapsed time.

The elapsed time is built from a TimeSpan between send start and response complete. The code uses ts.Hours, which is only 0..23, so any whole days disappear. TotalHours, cast to long, keeps the days inside the hour count, which gives "26 hours 5 minute(s)" for the example above. Keeping the existing hours/minutes formatting is simpler than adding a days unit, and it still fits the rule that only the two largest units are shown. The % 60 on Minutes and Seconds does nothing but is harmless, so I leave it. The list screen builds the same string from oTS.Hours, so it needs the same change.

The name loop sets m_sName only when it finds a "Name" prompt. A hit without one therefore keeps the last hit's value. Clearing m_sName to an empty string before the loop lets the display fall back to "Unknown", and the last matching field still wins when there are several.

The display task runs its data fetch and then its image fetch in the background. Each step then writes into m_oActivity. A refresh cancels the old task and starts a new one, but the old one keeps going and can write its results after the new task's. Checking IsCancelled after each fetch, and returning before any fields are touched, stops that. I return 1 rather than an error status. That looks like a non-success return, but I still need to check that it doesn't leave a stale m_sLastError or an error message shown for a task that was only superseded. OnCancelled nulls m_oDisplayHitTask without checking which task is running, so a late cancel wipes the reference to its replacement. It should clear the field only when the field still points at this task.

Tests should pin down several things. A hit with no name shows "NameTextView ... Unknown", for example the RISC hit on "Hit 2 of 2". A span of more than 24 hours shows its total hours. A refresh in mid-fetch leaves the newer hit's data and task reference in place.